The chat panel's close button and its SEND button tell the button drawing code which visual state to use. In the idle case, with no hover, no press and not disabled, they ask for a state name that the shared state set does not provide, so this code does not compile. Both buttons should again build and draw their ordinary resting look, in line with the other chat and social panels.

In this chat panel, the close button is drawn with UxChatParts.Close and the SEND button with UxDraw.Button. Each one chooses a UxDraw.State through a nested ternary. The pressed case is hot plus GameInput.UiPointerHeld, then comes hover, and for SEND the Disabled case comes first when there is no trimmed text. The fallback is UxDraw.State.Default. The other chat panel uses Pressed, Hover, Normal and Disabled, and that set is probably the one the enum defines. Default is not one of them, so both call sites break the build.

The fix is to map the idle case to UxDraw.State.Normal at both spots. I am not adding a Default alias to the enum, because that would keep a second name for the same state alive. The Pressed and Hover branches already use the right names and stay as they are. The click handling, including the close path that drops focus and returns early, does not change. I should also search this file for any other use of State.Default. A quick check is that the project compiles, and that an idle close or SEND button draws in the same resting style as the other chat panel's buttons.